In RefreshStatus, the local flag that tracks whether one group of audit columns is complete is called "header". The group it actually covers is the hazard assessment, and the explanatory comment says the same wrong thing. This misleads anyone reading the status logic. Please rename the flag and fix the comment so they name the hazard assessment group. Behaviour must not change.

RefreshStatus walks the columns of the cached audit table and sorts each column into a group by name prefix. Columns matching the StringTable.CachedText778() prefix set headerComplete to false when their trimmed value differs from CachedText26(). Later, a false value turns btnAuditHeader to the Alert colour and clears allComplete. The logic is fine. The problem is the name: that prefix group is the hazard assessment, so "header" hides what the check means and makes it easy to confuse with other header handling. The comment above the loop repeats the confusion by talking about a "header group".

I'll rename the local to hazardAssessmentComplete in its declaration, in the prefix branch and in the final colour check, and reword the comment to match. It stays a purely local rename. I'm deliberately leaving btnAuditHeader alone, because renaming a designer-backed control reaches into other files and event wiring, which is beyond this cleanup. The prefix order, the starting value of true and the comparison stay exactly as they are. Behaviour is identical, so existing status-colour tests should still pass unchanged: one non-matching value under that prefix gives Alert and not-all-complete.